Other parts of the app, such as class pages and call screens, cannot currently ask this class/homework manager whether the learner is in a voice call with the teacher. They also cannot get the teacher's nickname and avatar from the class info it already holds. There is no app-wide setting saying which build is running, which the partner build needs so that learning requests go out under the student's id, and no setting for whether that build shows children's content.

The manager already keeps ConnectMicphoneChannelName for the voice link and caches _classInfo, which carries teacherNickName and teacherAvatarUrl. None of this is exposed in a simple form. I'll add GetIsInCall, which returns 1 when the channel name is non-empty and 0 otherwise. It returns an int rather than a bool to match the nearby getter that returns an int priority, so callers that expect numbers can use it directly. TeacherName and TeacherAvatar read the cached class info and fall back to an empty string while _classInfo is still null. That way screens opened before the fetch don't throw.

Source (defaulting to AppSourceEnum.Default) and KidsContent are static because the build identity is process-wide, not per instance. The request code that uses the student's id for the partner build probably still needs checking. Tests should cover the in-call flag with a null, empty and set channel name, and the teacher fields before and after class info loads.